The PersonNature enum members are referred to by many inconsistent names across the codebase, among them jurPerson/physPerson, Jur/Phis, UL/FL, Juridical/Natural and Organization/Physical. Every caller, including the debug-info grid, should use one consistent pair of names for legal and private persons, so that the code reads uniformly.

Today this debug-info switch on aRec.Nature branches on PersonNature.jurPerson and PersonNature.physPerson. The legal branch adds the Kpp, ShortName and FullName rows. The natural branch adds Surname, Name and Patronymic. Any other nature shows only the common fields. Other callers spell the same two members as LegalEntity/PhysicalPerson, Private/Legal, UL/FL, Jur/Phis, Juridical/Natural and Organization/Physical. The enum is being settled on LegalPerson and PrivatePerson, so every reference has to move to those names or it stops compiling.

Here the change is a pure rename in the two case labels. The rows each branch adds stay the same, and so does the fall-through for other natures. I keep the switch as it is and don't fold the cases into something else, because the aim is consistent naming, not new behaviour. The remaining callers, including ones I haven't looked at yet, still need checking so none of the old names are left. The build catches any leftovers. A test could pin down that a LegalPerson record shows the Kpp/ShortName/FullName rows and a PrivatePerson record shows the Surname/Name/Patronymic rows.